When a ring cell on the personal board's wedding ring list is given the ring it already shows, its icon vanishes and does not come back. The same ring set again should keep its visible icon, so refreshing the list doesn't blank out the rings.

SetRingItemInfo starts by hiding m_SpriteRingIcon, on the understanding that LoadIconFinish shows it again once the icon loads. The load only starts inside the branch taken when there is no m_RingInfo yet, m_nItemID is 0, or the item id differs from ringInfo.m_nItemID. When the same ring is set again, that branch is skipped, so nothing reloads the icon and the hide is never undone. The fix is to hide the icon only inside that branch, where a reload follows. I prefer this to forcing a reload every time, which would do needless work and flicker on every refresh.

One edge case still needs a look. An id missing from ItemDataMgr falls in the branch and hides the icon, but nothing there loads it. That stays as it is. The test should set a ring and mark the icon active, as its load would. Then it sets the same WeddingRingInfo again and asserts the icon is still active. Because this needs the real component, the test class moves to WindowTestBase.